The Iec104Server code and related CZG2 files carry stale or unused using directives. They reference IEC61850.CidEnums as a namespace even though it is a type whose nested members should be brought in directly. We want clean, compiling imports that reflect what each file actually uses.

Right now this file imports IEC61850.CidEnums with a plain using directive. It also pulls in namespaces it probably no longer touches: CZG2.CalcMeas, CZGIO, LZG2.Protocols.Iec104Server and CZG2.Twfl. The same pattern shows up across many CZG2 files. They import CidEnums as if it were a namespace and drag along leftovers from older protocol and verification layers. That adds noise and may break the build if CidEnums is a static class holding the enums. A plain using would not expose its nested members.

I'm switching every CidEnums import to using static, so the nested enum types resolve without qualification. I'm also dropping the dead imports rather than fully qualifying call sites, because qualifying would touch far more code. One edge case needs a look: an ambiguous name could appear if a nested enum in CidEnums collides with a type from a namespace the file still imports. A clean build of the whole solution is the real check, and probably no behavioural test is needed.